Search boxes misbehave when the query contains repeated, leading or trailing spaces. Each extra space becomes an empty word whose pattern matches every row, so a search like "ann  lee" returns everything. Only the real words should filter the results. An empty query should still return all rows.

The search methods in this file split the query on single spaces and build one OR'ed group of LIKE placeholders per part. Each part is wrapped as a "%part%" pattern. String.Split keeps empty entries, so a double space or a stray leading or trailing space yields an empty part. That part's "%%" pattern then matches every non-null value, and because the groups are OR'ed, the whole filter is defeated. The same pattern repeats across the doctor, region, clinic, material, discount, user and service services, and the two list view models, so they all need the same fix.

I keep String.Split and drop the empty parts, then use DefaultIfEmpty(string.Empty) so that an empty or all-space query still produces one "%%" part. That keeps the existing "empty query matches all" behaviour. It also guarantees at least one part, so the joined clause is never empty SQL. StringSplitOptions.RemoveEmptyEntries alone would give zero parts there. In the second method I add ToArray() because queryParts is probably enumerated more than once, for the clause and then for the arguments. Tests should pin down four cases: a double space gives the same clause and arguments as a single space; leading and trailing spaces are ignored; an all-space query behaves like an empty one; and the argument count matches the placeholders.